The dragon shop and king shop protocol messages can't be used as they stand. Every scalar field has a setter but no getter, so nothing can read a price, item id, remaining time or refresh count back out. The shop's item list has no serialized member at all, so received items never reach the client. The classes also don't provide the extension-object method their protobuf interface requires. I want these messages to round-trip correctly through protobuf-net and be readable by game code, matching the other protocol classes. The file should depend only on ProtoBuf and System, not on the Phantom namespaces.

Right now each message in this file is in the same broken state. PBDragonShopItem, S2CDragonShopBuy, S2CDragonShopBroken and S2CKingShopBroken expose every field as a write-only property. Each property has a ProtoMember attribute with the right number and TwosComplement format, but no getter. The show message at the top holds a private readonly _itemList with no attributed member in front of it, so protobuf-net has no field 1 to map. Its remainTime and refreshCount setters are write-only as well. Every class keeps a private extensionObject field but never implements IExtensible.GetExtensionObject, so the type doesn't satisfy the interface it is declared against. The file also imports Phantom.AOIEngine and Phantom, which nothing here seems to use.

The effect is that serialization can't read values it needs to write. Game code can't read what was deserialized. The item list stays empty no matter what the server sends. The missing interface method means the file probably doesn't even build. These are all gaps in one pattern, and the related files for gift activities, hero tower rank and the award shop have the same holes. So I treat this as restoring the standard protobuf-net message shape across the protocol folder.

For scalars, I add a plain getter next to each existing setter and leave the attributes, numbers, names and IsRequired flags exactly as they are. For the list, I add a public getter-only itemList property marked ProtoMember(1, Name = "itemList", DataFormat.Default), returning _itemList. Without a setter, protobuf-net adds decoded elements into the existing list. That is why the readonly field initialized to an empty list works, and the doc comment's promise of "empty, not null" holds. For the extension, I add an explicit IExtensible.GetExtensionObject that delegates to Extensible.GetExtensionObject(ref extensionObject, createIfMissing). IExtension and Extensible resolve through the existing using ProtoBuf.

I could put attributes on the private fields or make the fields public, which would also satisfy the serializer. But that breaks from how every sibling message is written, and game code probably reads these through property names already. Keeping the accessor pattern keeps the files consistent and easy to compare against the schema. I drop the two Phantom usings because the protocol types shouldn't pull in the engine. Whether anything else in this assembly still needs those namespaces is worth a quick look before building.

On edge cases, the list member must be number 1, with remainTime on 2 and refreshCount on 3, or the wire layout won't match what the server sends. The list is not marked required, so a message with no items decodes to an empty list rather than failing. Repeated elements must keep their order. The item fields are all required ints, so a missing one should still raise an error on decode, which is unchanged behavior. I also need to make sure each class is declared partial and implements global::ProtoBuf.IExtensible, since the explicit implementation depends on that. The other protocol files get the same getters, list members and GetExtensionObject, and the hero tower comment about field 1 gets corrected.

A test should serialize and deserialize each message here and check that every field comes back equal. It should decode a show message carrying several PBDragonShopItem entries and check that count, order and every item field survive. An empty show message should give a non-null empty itemList. A test should also confirm that GetExtensionObject(true) returns an object and that repeated calls return the same one.